The toolbar tests walk through each split button (open, import, export, backups, clean, profile, display settings, checks, punctuation) in slightly different ways. Some close the drop-down afterwards and some do not. The profile test never clicks the button's main part, so nothing checks what that click raises. The display settings test closes its menu in a separate block at the end. I want every split button exercised the same way: main click, arrow, item click, and, where the control can close the menu from code, reopening and closing it. Each test should then assert the full event list, so gaps like the profile one cannot hide.

At present there is a shared helper, UseSplitButton, that is a Sub. It clicks the button's main part, presses the arrow, asserts the context menu is visible and clicks the given item. Only the import, export, backups, clean, display settings, checks and punctuation tests use it. The open-list test types the same steps out by hand. The profile test skips the main click entirely and starts at the arrow. Where a test also closes the menu, it calls the toolbar's CloseXxxDropDown method and asserts the menu is hidden. Each test does this on its own and then reads host.Events separately.

That spread is the real problem. The closing step is copied four times, and the display settings test does it once more after its loop. So whether a button gets its close path covered depends on who wrote the test. The profile test's missing main click means nobody asserts that clicking ProfileButton raises "ButtonClicked ProfileButton". I want that event pinned like the others.

I'll turn the helper into a Function returning host.Events and give it an optional Action for closing. When the Action is present, the helper presses the arrow again so the menu is open, invokes the Action and asserts the menu is no longer visible. Passing AddressOf t.CloseFileOpenDropDown, CloseFileImportDropDown, CloseFileExportDropDown, CloseProfileButtonDropDown or CloseDisplaySettingsDropDown covers the buttons that have such a method. Backups, clean, checks and punctuation pass nothing and keep today's behaviour. Returning the events lets each test collapse into a single Assert.Equal. I considered a separate close helper, but the close only makes sense right after using the same button and menu, so one call keeps the sequence together. Reopening with the arrow inside the helper matters: after an item click the menu may already be shut, and asserting it is hidden would prove nothing.

The open-list test still checks the menu's item texts after the removals, before the helper runs. That ordering works because removing items does not depend on the menu being shown. The display settings test now closes right after LoadPresets, before its submenu loop rather than after it. The loop presses the arrow itself each time, so it should not care that the menu was closed first. The event list it expects stays the same. That relies on the arrow press and the close call raising no events, which the other buttons' expectations already assume. I'll also drop the read-back of BackupTooltip in the backups test and keep the check on FileBackups.ToolTipText, since what the button shows is what the test is about.

The events expected by the other tests do not change. Only the profile test gains a leading "ButtonClicked ProfileButton". If the profile button's main part raises something else, that test is exactly where it should surface. The helper also asserts visibility on both the opening and the closing path for every caller that passes a close Action, so a CloseXxxDropDown that silently does nothing will fail.

Separately, the COM registration's MiscStatus comment is being corrected to list RECOMPOSEONRESIZE, INSIDEOUT, ACTIVATEWHENVISIBLE and SETCLIENTSITEFIRST, without CANTLINKINSIDE, while the value stays 131457. That touches no test here.